The SDRSharp 1.444 receiver plugin no longer builds against the current URadioServer radio interface. The shared result and option names it uses were renamed in the core: result values now follow the OK / ERR_ style used by the other receiver drivers, and the squelch and FM stereo options have new names. The plugin still refers to the old names, so the server cannot ship with SDR# support. The plugin needs to compile again and behave exactly as before: volume, squelch, CW offset, AGC, audio filter and stereo keep working, and unsupported requests are still rejected.

Today the plugin's SetOption switch returns Result.Ok for every option it handles and Result.Unsupported for audio squelch and for anything else. It matches on ReceiverOptions.Level for squelch and ReceiverOptions.Stereo for FM stereo. ChangeRadioText also returns Result.Unsupported, and the radio-text update and SetTuning paths end with Result.Ok. SetTuning reapplies the squelch through SetOption(ReceiverOptions.Level, ref rsquelch) when a mode is set. The other receiver drivers now use Result.OK, Result.ERR_Func and Result.ERR_Offline, and the server code compares against RadioManager.Result.OK. This plugin is probably one of the last places still using the old identifiers, which is why it fails to build.

The fix is a rename only. Ok becomes OK. Unsupported becomes ERR_Func, which is what FRG9600 returns from SetOption for options it does not handle. Level becomes Squelch and Stereo becomes StereoMono. I will keep the bodies of each case as they are: squelch still sets SquelchEnabled when Value != 0 and maps the threshold as Value * 100 / 255, the CW shift stays Value - 128, and AGC, audio filter and stereo still clamp Value to at most 1. I could add mapping shims or keep local aliases for the old names, but that would leave two vocabularies in the codebase. Matching the core names directly is cleaner. I also need to catch the internal SetOption call inside SetTuning, because it still uses the old squelch name.

I still need to check whether anything in the plugin treated Unsupported and an error differently, because both now map to ERR_Func. A test should confirm four things. Each supported option returns OK with the same control side effects as before. AudioSquelch and unknown options return ERR_Func. ChangeRadioText returns ERR_Func. A mode change with a nonzero mode still reapplies the stored squelch value.